Copying a region into a texture at a negative or partly off-texture destination position currently pulls the wrong source pixels: the result appears shifted by the amount that was clipped. Clipped copies should place exactly the matching source pixels, whichever side gets clipped.

Right now the copy clips the source rect against the source texture into `intersect` and shifts `dstPos` by whatever that trimmed. It then clips the destination rect, and adds the destination trim to `srcRect.position`. But `srcRect` still holds the unclipped original, so it ignores the source clipping. The start index then reads `intersect.x` and `intersect.y`, which ignore the destination clipping. The destination trim is never applied to the read position. So when `dstPos` is off the low side of the destination, the copy starts reading at the source's clipped origin rather than skipping the trimmed columns and rows.

I want one rect that carries both clips. That rect starts at `intersect.position` plus `dstRect.position - dstPos`, takes its size from `dstRect`, and feeds `sourceIndex`. Patching the index alone would leave `srcRect` inconsistent for anything that reads it later. Tests should cover a destination-only low-side clip, a source-only clip, and both at once, and check that specific source pixels land at the expected destination coordinates. They should also check the top-row-first y flip.